Several identifiers in the game code give no hint of what they hold. There is the currency list GData.ary and the TimeR method _time that moves a countdown's finish earlier. There are also locals such as ratio_, bn, allGenius2 and the misspelled dala. Rename them to say what they mean, so the money and timer code is easier to read and maintain, without changing behaviour.

GData keeps the player's currency as a boxed float in the first element of a static ArrayList called ary. addMoney, the money getter and initMoney all index it, and test setup clears it directly. The name says nothing about money, so I'm calling it moneyAry. The save keys "ytyqwyeic" and "qqweerrttyy" stay as they are, because existing saves depend on them. TimeR._time only subtracts from EndTime, so ReduceTime says what it does. While I'm in the area I'll also tidy the locals: f and m become minutes and seconds, ratio_ becomes curRatio, bn becomes baseNum, allGenius2 becomes allGenius, and dala becomes data.

These are pure renames with no logic changes. The public ones, ary and _time, are referenced outside their classes. The GameTest setup and the data tests have to switch to the new names, and I should probably search the project for any remaining callers. The existing tests already cover this: clearing moneyAry makes money read 0, and after ReduceTime(200) the timer shows "X 1".